When one of the parallel table queries is cancelled, the method swallows the cancellation and hands back a result with tables missing, as if the load had succeeded. Callers need to see that cancellation so they can tell a partial result from a complete one.

Today each table query runs inside Parallel.ForEach. A general failure is caught and kept in the shared `exception` variable, which, per the comment, is rethrown afterwards. An OperationCanceledException, however, only calls `state.Stop()`. The loop ends early, `exception` stays null, and the caller gets a `result` whose remaining tables were never filled. That is the cause of the silent partial data.

I could rethrow inside the lambda, but Parallel.ForEach would then wrap it in an AggregateException and skip the existing rethrow path. Instead I store the cancellation in `exception` as well, keeping its type, so callers can tell it apart from a real failure. `state.Stop()` stays, so no new iterations start. One edge case: when queries run in parallel, a cancellation and a failure can overwrite each other, and only the last one assigned surfaces. I reword the comment to say so. A test should make one table's fetch throw OperationCanceledException and assert that the method throws it rather than returning.